Only the API base URL can be read from the embedded settings file today. The other service addresses and keys it holds (the TPay and Fawry values) cannot be reached, so they would have to be duplicated elsewhere. Code outside this class needs all of those values from the same one file.

Right now GetApiUrl finds the manifest resource whose name ends with "settings.json" (ignoring case), reads it, and deserializes it into the settings type. It then returns only apiUrlBase and throws the rest away. A constants class in another project needs tpayUrlBase, publicKey, privateKey and the Fawry fields as well. I could add one getter per field, but then every getter would load and parse the resource again. The better option is a public GetSettings that returns the whole deserialized object. GetApiUrl then becomes a thin wrapper around it, so its callers keep working as before.

The settings type has to expose those fields with names that match the JSON keys exactly, because the default System.Text.Json matching is case-sensitive. I still need to check that the type has them. The new consumer reads GetSettings once into a static readonly field, but each call here still parses the file fresh. If the resource is missing or the deserializer returns null, the behaviour depends on the lines I am not changing; it is probably worth checking that it fails clearly.

A test should pin down that GetApiUrl returns the same value as GetSettings().apiUrlBase, and that the other fields come back populated.